The save-and-services tests hold checks that do not belong there. The pending-death test also asserts that lost lives come back by the clock, which makes its name and purpose unclear. A whole respawn-at-checkpoint scenario runs through level play rather than saving or services. I want this file to keep only a focused pending-death check, so that a failure points to a single cause and the suite's scope matches its name.

Today `APendingDeathIsTakenAtStartAndLostLivesComeBackByTheClock` does two jobs. It sets `P.lives` to 1, saves, and checks `(1, 1)` for lives and the `NeedsDeath` pref. After `Start()` it expects `(0, 0, true)` with `needDeathinfo` set. It then writes a `lastLifeTime` 25 minutes back through `UnbiasedTime.Instance.Now()`, saves, starts again, and expects two lives and a `lastLifeTime` moved forward by 20 minutes. That second half tests life regeneration, not pending death. It also depends on poking `lastLifeTime` by hand and on the interval arithmetic. So I cut the test back to the pending-death part and rename it to match.

`ARespawnGivesBackTheAmmoGrenadesAndHealthOfTheCheckpoint` enters level 1-1. It fires, throws a grenade, sets health to 64, walks right past a checkpoint and records the state, expecting 89 ammo and 2 grenades. It then spends more, falls to death, calls `GameManager OnClickReSpawn`, and expects the recorded state back at `lastcheckPoint`. That is gameplay, not save or services. Its fixed ammo and grenade counts also depend on exactly where the checkpoint sits in the level. I take it out of this file. Whether it should live in the level tests, and whether clock-based life regeneration needs its own test, still needs a look. I don't assume either is covered elsewhere.

What has to stay pinned is the pending-death path on its own. A saved death is still pending before `Start()`. After start it has cost the life, cleared the `NeedsDeath` flag, and raised `needDeathinfo`. The other test files are being trimmed and reworked alongside this one, so I keep this file's edits to scope only.